In the file-download routine, the local variable that holds the MIME type picked from the file extension is named `_quote`. The name says nothing about what it holds and reads as if it were about quoting text, so anyone maintaining the extension-to-type mapping or the response setup has to trace the code to understand it. Give the variable a name that plainly says it is the response content type, in line with the `str`-prefixed naming used nearby. The download behaviour must stay exactly the same.

The download routine takes the text from the last "." in `strFilename` onward, including the dot, and lowercases it into `strExtension`. A switch on that extension assigns a MIME string to a local called `_quote`: Word, Excel, PowerPoint, PDF, JPEG, GIF and PNG each get a type, and anything else falls back to "application/octet-stream". Later the code sets `Response.ContentType` from that local, after setting the GB2312 charset and the attachment Content-Disposition header. The only problem is the name. `_quote` suggests quoting, and its underscore prefix doesn't match the `strFilename`/`strExtension` style around it.

I'm renaming it to `strContentType`, which says what it holds and fits the neighbouring names. The switch also has duplicated cases: .docx maps to the same type as .doc, and .xlsx and .pptx do the same with their older forms. Folding those cases together, or moving to a lookup table, would be a bigger change and could quietly alter behaviour. I'm keeping this to a pure rename with identical values in every branch.

The variable is local, so only its declaration, the eleven assignments in the switch, and the single read into `Response.ContentType` need updating. Nothing outside the method uses it. One edge case stays as it is: when the filename has no ".", the switch never runs and the content type stays an empty string. A quick check is enough to confirm the change. Downloads of a .pdf, a .png and an unknown extension should still return the same Content-Type headers as before.